The intersection view's guard flag is named `aled`, which says nothing about its purpose. Readers of OnIntersectionPropertyChanged and the file header cannot tell why it suppresses writes. The flag, and the other opaque fields next to it, should carry descriptive names so the rebuild and override logic is understandable.

Right now the boolean `aled` is declared alongside other cryptically named fields (`alec`, `aldw`, `aldx`, `alft`, and others). The header comment says RebuildArterialIntersections sets it while building ArterialIntersectionRows. OnIntersectionPropertyChanged checks it, so a rebuild that touches IsIncluded does not get written back as a display override. The behaviour is fine. The name is the problem: the header has to explain "the aled flag" in prose, and the condition `!(aled || !(e.PropertyName == "IsIncluded"))` is hard to read without that context. I'm renaming it to isRebuildingIntersections to match the existing isRebuildingCorridors.

I'm keeping the negated condition as it is so the logic stays exactly the same. This is a pure rename, so the header comment has to change too. So does every reference, which probably includes the set/clear in RebuildArterialIntersections. In the field declarations I'm also renaming the neighbours whose roles are clear enough to name, such as columnSumsRow, zoneValueCache, isApplyingSequences and isUnloaded. No behaviour changes. A build, plus a check that toggling IsIncluded outside a rebuild still records an override, should be enough.